The startup test stops as soon as tapping Play opens the worlds page, so nothing checks that a new player can get from the start page into actual gameplay. I want it to follow the path through the welcome tutorial into the first mission and confirm the in-game screen comes up without errors.

Right now the test boots the game, steps the host through the intro, preloader and start page, taps PlayBtn, waits up to 5 for GameInterface.WorldsPage, and asserts that Host.Errors is empty. A break anywhere past the worlds page, whether in the tutorial popup, entering a world or loading a level, would go unnoticed. I extend the same test rather than adding a separate one, because the later steps depend on the boot state it already sets up. I also rename it so the name describes the longer path.

After the worlds page I run the host briefly, then tap NEXT on the welcome tutorial, CLOSE, tapToEnterBtn and the cloned uiMission. Short Host.Run pauses between taps let the UI transitions settle. I wait up to 10 for IngamePage, because loading a level may take longer than opening a menu. The test should pin down that Application.loadedLevelName is "Level_1_1", that GameHost.Show() lists "button pauseBtn", and that no errors were logged. Tapping by the "(Clone)" name is brittle and probably needs a look if prefab naming changes.